The delete handler for reading materials uses unclear local names: a PascalCase local `TopicCount` that reads like a member, and a terse `ts` for the count of deleted questions. These should be renamed to descriptive camelCase names so the handler reads plainly, with its behaviour unchanged.

In the material delete handler, the material id is read from the current grid row. `TopicBLL.GetTopicCountByRMID` then gives the number of questions, which is stored in `TopicCount`. If that count is above zero and the user confirms, `TopicBLL.DeleteDataByRmId` runs and its result goes into `ts`. When `ts` is zero or less, `isHaveSub` becomes false, and per the comment the material is then kept. I'll rename `TopicCount` to `topicCount`, which matches camelCase locals like `rmId`, and `ts` to `deletedTopicCount`, which says what it holds. The same kind of local renaming is going on in the neighbouring admin forms.

This is purely a rename. The `> 0` and `<= 0` comparisons, the confirmation call, and the control flow all stay exactly as they are. The only risk is missing a use of the old names later in the method, and the compiler would catch that. No new test is needed. The existing delete behaviour, including keeping the material when no question rows are removed, should come out identical.